Deleting a key constraint is refused whenever some foreign key refers to a key with the same name, even if that key belongs to a different table. A table's own primary key should be deletable when nothing actually points at it, while the truly referenced key must stay protected.

The reference check on a constraint, CheckReferences with the "Unable to delete constraint" message, probably looks for foreign keys whose referenced key name equals the constraint's name and stops there. So if ORDERS has a primary key named PK1 and an ORDERS foreign key refers to CUSTOMERS' PK1, asking to delete ORDERS' PK1 throws, although nothing refers to it. The match has to include the referenced table as well as the key name. I'd rather resolve the foreign key's target to the actual constraint object, or compare table and name together, than make constraint names unique across the database, because the metadata clearly allows the same name on different tables.

The test in the metadata tests reuses the existing XML and inserts a PRIMARY constraint PK1 on ORDERID in the constraints block ahead of the FOREIGN one. It then pins down both directions: ORDERS' PK1 passes the check, and CUSTOMERS' PK1 still throws. The column reference checks already covered just above in the same test should keep passing.